The cupcake upgrade code in CupCakesController is hard to read. Its local variables for the current upgrade tier and the delivery count have unclear, inconsistent names, and the same tier value is read under an odd name in three places: the popup text update, the upgrade action and the layout loader. The explanatory comments repeat those names. Please give these locals clear, conventional names and keep the comments matching, so the tier-indexing logic is easier to follow and review. Gameplay behaviour, saved values and on-screen text must stay exactly as they are.

Three places in CupCakesController read CurrencyController.Instance.CurrentCupCakeUpgradeCount into a local named Count_. The popup update uses it to fill BeforeUpgradeTxt and AfterUpgradeTxt. UpgradeCupCakeLayOut uses it to charge spoons and advance the tier. LoadCupCakeLayOut uses it to restore tickers, the box sprite and the production text. UpgradeCupCakeLayOut also copies CupCakeDeliveryCount into a local named CupCake_Delivery_Count. Neither name says what it holds, and they follow different conventions. Count_ is especially confusing when it sits next to other counts such as CupCakeCount.

I'm going to rename Count_ to upgradeCount in all three methods and CupCake_Delivery_Count to deliveryCount. I'm choosing local renames over something broader, like pulling the tier lookup into a shared helper or caching it in a field. All three methods already follow the same pattern: read the saved value, then index _cupCakeDetails with it. A helper would change where the value is read and when. The goal here is readability with no behavioural change, so a plain rename keeps the review easy: every expression keeps its shape and only the identifier differs.

The comments have to move with the names. Several of them refer to Count_ directly. One explains why the first method compares against _cupCakeDetails.Length - 1: the next tier is read at the index plus one. Another warns that the array is indexed before any bounds check, so the saved count must stay below the array length. A third notes that the current tier's cost is paid even at the last tier, where the tier index does not advance. If those comments kept the old name they would point at a variable that no longer exists. I'll reword each one around upgradeCount and re-wrap the lines without changing what it says. The Debug.Log message strings, such as "HERE::::", "Cup Cake Delivery Count :::: " and "UPGRADE COUNT :::", stay byte-for-byte the same. Only the concatenated variable name changes, so the log output is identical.

Edge cases are mostly about scope. Both names are locals declared inside each method, so nothing outside these methods can refer to them. I still need to check that the class has no field or property called upgradeCount or deliveryCount. A local would quietly shadow it, and in a method that uses both, the meaning would change without a compiler error. Each of the three methods needs every occurrence replaced: the for-loop bounds, the index expressions using + 1 and - 1, the conditions against Length and Length - 1, the increments, and the arguments passed to AddCupCakesUpgradeCount and AddCupCakesDeliveryCount. A missed occurrence would fail to compile, so the compiler catches omissions. It would not catch a swap between the two counts in UpgradeCupCakeLayOut, so I'll check that the false flag still goes with the upgrade count and the true flag with the delivery count.

This is deliberately not a fix for anything in the tier logic. The loops that rewrite the same SpoonsReqTxt value on every pass, and the array access before the bounds check in UpgradeCupCakeLayOut, read the same afterwards, and I'm leaving any correction of them to separate work. Mixing a behaviour fix into a rename would make both harder to review. No other file should need to change.

A test should pin down that nothing observable moves. For upgrade counts of zero, a middle tier and the final tier, the popup texts, SpoonsReqTxt, the spoons subtracted and the values passed to AddCupCakesUpgradeCount and AddCupCakesDeliveryCount should match what they are today. At the final tier, the upgrade count and delivery count should both be unchanged after an upgrade, and IncreaseDeliveryAmountBtn should still be hidden by LoadCupCakeLayOut.